Record moves (deletes into the archive and restores back) run several fixed DAO steps around the per-table queries. These must all happen in one transaction. Today there is no utility that runs one of those commands on a caller's existing connection. Without it, the steps cannot share that transaction, and a move could be left half-done.

The utilities class already has helpers such as GenericFetchFirst that take an Sql and a timeout flag. None of them takes a connection the caller already holds. BaseRecordMove.ExecuteDAOQueries is meant to run the disconnect, initial-data, additional-tables, reconnect, cleanup and data-change steps in order, with the generated queries between them, all inside a single transaction. Each step is an ICommandBuilder, so I need a helper that takes an IConnectionManager and an ICommandBuilder. It builds the DbCommand with BuildDbCommand(true), runs it through cnx.ExecutionManager.ExecuteNonQuery, and returns the rows affected. The command is built and disposed inside the helper, so callers don't manage it.

I'm not opening a new connection here: that would break the shared transaction. I'm also not wrapping in a transaction, because commit and rollback belong to the caller. I still need to confirm that the true argument to BuildDbCommand binds the command to the current transaction. A test could run two commands on one connection, roll back, and check that neither change remains.